Two game scene builders each construct the hidden ranking list the same way, with four identical lines that attach a Ranking component and its scroll view. Any future fix to that setup has to be made twice. Both scenes should share a single definition of the ranking list so they cannot drift apart.

Right now the shooting scene and the juggle scene each build their ranking list inline. Each one creates an inactive "RankingList" object under its RankingPanel, adds a Ranking component, creates a "Panel_ScrollView" child, assigns it to Panel_ScrollView and gives it a UIScrollView. The only difference between the two copies is which panel they hang off. The buttons that follow differ per game: the shooting scene adds OnGoOnShootingClicked, and the juggle scene adds OnGoOnJuggleKickClicked and OnSwitchGameClicked. So the shared part ends once the list object exists.

I'll add a small static helper in the partial Scenes class, next to Button. It takes the panel and returns the GameObject, and each caller keeps its own button wiring. Returning the object rather than the Ranking fits how the callers use it, since they assign it to RankingList and parent buttons to it. A test should check that the list starts inactive, has a Ranking component, and that its Panel_ScrollView is a child carrying a UIScrollView.